Many tests build the same inactive "Stage" root by hand: a PlayerSessionManager, a KingManager and a StageManager, wired together through private fields. Some copies use reflection directly and some use CoreFixture.Set. One copy (in the pardon test) never wires a king. The duplication is noisy and easy to get wrong, and the copies have drifted apart. Every test should build this root the same way, with the session and king always wired, so later changes to StageManager's dependencies only need updating in one place.

Today the StageScene constructor in StageFlowTests creates the "Stage" object, deactivates it, adds the session, king and stage components, and sets "playerSessionManager" and "kingManager" through CoreFixture.Set. The enemy, bot, tutorial, tribute and pardon tests repeat this almost word for word. TributeTests and the pardon test still reach the private fields through typeof(...).GetField with BindingFlags. The pardon test sets only the session and never adds or assigns a KingManager. I'll put one internal static builder on StageFlowTests that returns the StageManager and hands back the session and king through out parameters. Callers get the root from stage.gameObject and can discard the king with out _ when they don't need it. Returning the stage, not the GameObject, suits every caller, because each one then sets more stage fields such as "startCountdownSeconds" or "autoStartWhenReady".

StageScene keeps its own extras: the RoadManager, the obstruction map and the "roadManager" field. Only the shared part moves into the builder. The pardon test will now also get a wired king. I assume that is harmless, but I should check that its assertions don't depend on the king being absent.

I can also drop the System.Reflection imports and the local Loot helper in TributeTests, using the shared Item factory from ProductionCartTests. The existing tests are the check here: they should pass unchanged, and the root must stay inactive until ActivateSceneObjects runs.